The routine in the workbook-merge dialog that opens each listed workbook and copies its sheets into the target workbook is very hard to maintain. Its own name, the list control, the file-path lookup, the logger, the three option checkboxes and the progress callback all have meaningless names. No one can tell which checkbox controls empty sheets and which controls hidden sheets without tracing the form. I want every one of these to have a name that says what it is, so the merge logic can be read and changed with confidence. What the merge does must not change.

The method works as follows. It walks the items of a list control by index, from 0 through Items.Count - 1. For each item it opens the workbook whose path it finds in a dictionary keyed by the item's text. If the open throws, it logs the exception and the message "打开出错！". Otherwise it copies sheets into targetWorkbook. A visible sheet is copied if it has at least one numeric cell, or if one checkbox is checked. A hidden sheet is copied only when either of two other checkboxes is checked. Its original visibility is put back on the copy only when the second of those two is checked. Then the source workbook is closed, progress is set to (r + 1) / Items.Count, and a progress callback runs if reportProgress is true. None of this can be read from the names. The method is oPYTLThSRu, the list is gusTVAT7Mr, the dictionary is xZKT5EkUjV, the logger is Cn3TKbb4l8, the checkboxes are ABeTpoy9Fv, bwLTgDBMj7 and OtET1ZFxXG, and the callback is I0qJreaJB4.

The problem is purely readability. The behaviour is fine, but the names give no clue to intent. The only hints are the comments and the way each member is used. I can infer each role from that use. The list holds the workbooks to merge, so lstMergeWorkbooks fits. The dictionary maps a display name to a full path, so m_filesFullNameDict fits. The logger takes Error calls, so log fits. The callback takes the progress fraction, so UpdateProgress fits.

The checkboxes need the most care, because a wrong name would mislead the next reader. ABeTpoy9Fv lets a sheet with no numeric cells be copied anyway, so it is the "retain empty worksheet" option. OtET1ZFxXG both allows hidden sheets to be copied and makes the copy hidden again, so it is "retain hidden sheet". bwLTgDBMj7 only allows hidden sheets to be copied, and the copy stays visible, so it is "display hidden sheet". I'll use the opt prefix for all three to match their role as options. The method itself renames and copies sheets per source workbook, and I'll call it RenameAction.

I'm choosing plain renaming over restructuring. Extracting the visible and hidden branches into helpers, or replacing the while loop with a for loop, would also help readability. But those changes risk shifting subtle behaviour, such as when progress is reported, or how sheetNameCounts is updated with the _Abc/_Def suffix scheme. Keeping the body exactly as it is makes the change safe to verify by eye.

Renaming a field or method only here would break the build. The declarations of these members, and the method's call site, have to be renamed at the same time. I still need to check where each of them lives, probably further down in the same partial class. Any event handlers or initialisation that reference the controls by their old names have to follow too. If the controls are created in form setup code, their Name properties may be worth aligning so the designer view agrees.

The edge cases stay as they are, and I'll confirm they survive the rename. A file that fails to open still reports no progress for that index, as the comment says. Progress is still the share of listed files handled. With an empty list the loop body never runs. A test should pin down that merging a set of workbooks gives the same target sheets, names, visibility and progress values for each combination of the three checkboxes as before. The combinations are: empty sheets kept or skipped, and hidden sheets skipped, shown, or kept hidden. A missing file should be included to confirm that it is logged and skipped.